The event-wiring property setters in this form's designer-style code are hard to read. Each setter for a control field (RichTextBox1, Button4, Button5, the Save, Exit, Cut, Copy, Paste and Select All menu items) copies the field into a temporary local called withBlock, null-checks it, detaches the handler, assigns the new value, then reuses the same local to reattach. The temporary adds noise and obscures what the setter does. These setters should read directly in terms of the backing field. Handler detach and attach must keep working exactly as before.

Each of these setters is marked MethodImplOptions.Synchronized and follows one pattern. It stores the current backing field, for example _Button4, in a local named withBlock. If that local is not null, it unsubscribes the handler (Click or TextChanged) from it. It then assigns value to the field, copies the field into withBlock again, and if that is not null, subscribes the handler. The local is a leftover shape with an unclear purpose. It is reassigned mid-method and shared between the old and new object, which makes it easy to misread which instance a line touches. That is the whole problem. Behaviour is correct, but the setter is harder to follow than it needs to be.

My plan is to drop the local and refer to the backing field directly at every point. The old-value branch checks `_Button4 is object` and does `_Button4.Click -=` before the assignment. The new-value branch does the same check and `+=` after it. Because the field is only overwritten between the two blocks, the first block still sees the old instance and the second sees the new one, so the sequence of operations is unchanged. I keep the `is object` null check instead of switching to `?.` with event subscription. The explicit if form keeps the edit minimal and consistent with the rest of the file, and the syntax stays close to what readers already see there.

I also considered whether the local was doing something for concurrency. A snapshot into a local usually guards against the field changing between the check and the use. Here the setter is Synchronized, so calls to it are serialized. The field also isn't written anywhere between the null check and the subscription in either block. I'm not certain nothing else writes these fields outside the setter, and it probably doesn't. Even so, the first block still runs before the assignment and the second after it. The local was therefore not protecting anything a direct read wouldn't.

Edge cases are the null transitions. When the old field is null, for example on first assignment during InitializeComponent, the first block is skipped and only the attach happens. When value is null, the detach happens and the attach is skipped. Assigning the same instance detaches and then reattaches, leaving exactly one subscription, as before. Handler names are easy to get wrong while editing. The mapping stays as is: RichTextBox1 goes to RichTextBox1_TextChanged_1, Button4 to Button4_Click_1, Button5 to Button5_Click, and each menu item to its own *_Click handler.

The same pattern appears in another form with the same namespace. There, setters for _LoginToolStripMenuItem1, _LogoutToolStripMenuItem, _DataToolStripMenuItem, _Button2, _Button6 and others get the identical treatment. Note that both login controls there share Button2_Click and must keep doing so. I'll apply the edit across those files in the same pass so the style stays uniform, and check for any remaining withBlock setters elsewhere in the project.

A test should pin down subscription counts. Assigning a control through the property should make a raised Click or TextChanged invoke the handler exactly once. Reassigning a different control should leave the old one unwired and the new one wired. Reassigning the same instance should still fire the handler once, not twice. Setting the property to null should not throw and should leave the previous control unwired. Since the forms are WinForms, these checks are probably easiest to run through PerformClick on buttons or menu items, and by setting Text on the rich text box.